After the side panel is dragged fully open, it looks open, but tapping its tab does not close it. The panel's open/closed state and its hint arrow should follow the position it snaps to, so that the next tap toggles it correctly.

In SideWindow, endDrag snaps myParent.anchoredPosition to min or max. It multiplies the drag distance by 99999 and clamps the result. It never touches isOpened or the hint's rotation, so after a drag open, isOpened still says closed and the hint still points at 180. A tap then probably runs the open routine again instead of closing. Separately, Dragging calls Mathf.Clamp(current, min, max) three times and discards the result of two of those calls, so current can drift past the bounds. Only the anchoredPosition write is clamped.

My plan is to derive the state from the snapped position at the end of endDrag. isOpened becomes anchoredPosition.x >= max, and the hint gets 0 or 180 to match. I prefer this over tracking a flag through the drag because the snapped position is what the user actually sees. I also assign the clamp results back to current. The test should drag open, check that isOpened is true and the hint is at 0, then click the tab, wait, and check that x is back at -300.